The launcher's main window is not in working order. Its constructor uses much of its own state before that state exists: the notice bar, the page panels, the update strip, the utilities list, the session timer and the watched catalogue address. Several helpers it calls are also missing or misnamed. The server utility is looked up as "buggyracer-server", but it should be "brirorel-server".

I want the window to open cleanly, and "Update now" on the update strip should work for the game, mods and utilities. The five-minute timer should detect catalogue changes and reload the Discover mods. An installed game folder should keep a current copy of the launcher. A failing sign-in check should show a message instead of breaking the window.

The constructor reads settings, loads artwork and wires up the update strip, but the fields behind all of that are not initialised first. That includes notice, content, body, updateStrip, utilities, discoverArtwork and sessionClock. The settings code can already write to the notice bar, and the artwork code does `utilities.Find(...)`, so the first thing I do is set up the window's own state at the top. That means the lists, the panels, the timer at five minutes, and the update strip hidden at height 54. I also build catalogUrl from config.feedBaseUrl and the channel, so it points at the same mods catalogue the Discover page loads. The utilities list gets two entries. The first is "mme" on engine-stable. The second is "brirorel-server", which follows config.channel because players and the server must run the same build. I rename the artwork lookup to match, because Find returns null for an unknown id and the artwork assignment would then throw.

The constructor also refers to members that the class needs and that I have to write or rename. These are studioHome, EnsureGameUpdater, LocalClient, ImportSelectedUpdate and a Catalog type for the timer. The references projectName, RefreshProductsAsync and studioUrl become name, BrowseCloudMods and studioEndpoint. I should still confirm those new names exist elsewhere in the partial class. studioHome is a CloudMod for the base game, "brirorel", named "DC Aftermath". The strip falls back to it for telemetry when no Discover product is in view.

For the strip I keep the existing handler's shape. It asks LocalClient.Stream(id) whether any release is installed and LocalClient.Play(id, false) whether the product can start. There are three cases:
- A "utility:" id reads its utility folder's releases.
- "brirorel" reads the install folder's releases.
- A mod reports the version in its mod-package.json, and is playable only when the game runtime is present.

ImportSelectedUpdate then picks a single action. A utility runs UtilityAction install. Otherwise a pending platformUpdate goes first, then the mod's catalogue update, and then the game install. Afterwards it opens the Library with the project selected, unless the window is disposed, the product cannot start here, or a transfer is still running.

EnsureGameUpdater runs on Shown and on every Activated, so it needs a reentrancy flag. It also bails out in a workspace, during a transfer, or without an install. It compares the copy's assembly version against Updater.LauncherVersion. A copy that is not a valid assembly throws BadImageFormatException, and I treat that as outdated. If the running executable is that copy, it must not overwrite itself. It returns true only when it actually writes the copy, so Activated only re-renders when needed.

For change detection I considered reusing the Updater's signed fetch, but that is heavier than a poll needs. Catalog.Changes fetches the document with redirects off, a 30-second timeout and no caching. It caps the document at 32 MiB and treats any status other than OK as an error. It hashes the bytes with SHA-256 and compares the result with the revision last seen for that URL, kept in a static ConcurrentDictionary. The real reload still goes through BrowseCloudMods and the Updater's signature check. On the first poll there is no previous revision, so it reports a change and triggers one reload. That is acceptable. Addresses must be HTTPS with no user info, query or fragment. The sign-in tick handler gets its own try/catch, because an exception there would otherwise escape the timer.

Tests should cover these behaviours:
- The same bytes polled twice give Changed false; different bytes give true.
- Non-HTTPS addresses and addresses with a query are rejected.
- Stream returns empty releases for an unknown utility, and for the game when installFolder is null.
- EnsureGameUpdater returns false when the copy is current or is the running executable.